When the debonding mode is "Mode I", the material data drops every variable whose type name mentions "Tangential". That includes "Tangential Slip Under Normal Compression", which Mode I debonding still needs. That variable should stay in the Mode I output so the material definition is complete.

The loop filters variables by debonding mode. For "Mode I", any variable whose TypeName contains "Tangential" is skipped. The substring test is too broad. "Tangential Slip Under Normal Compression" contains that word, so it is dropped along with the true Mode II tangential parameters. The Mode II branch just below already lists it among the variables Mode II omits, which probably means it belongs with the Mode I / normal-separation set.

The narrowest fix is to keep the Contains check and add an exclusion for that exact TypeName. I am not rewriting the Mode I branch as an explicit list like the Mode II branch, because that could silently change which other tangential variables get filtered. A null mode and other modes stay as they are. A test should confirm three things for "Mode I": "Tangential Slip Under Normal Compression" is kept, other "Tangential…" variables are still skipped, and Mode II still omits the slip variable.